The document checksum stored for a downloaded file comes out wrong or fails when the program is not launched from its own folder. Document files live beside the program, so the MD5 should be computed on the file there. Otherwise the cached copy is never recognised and documents get downloaded again.

When a row matching Intf.categorie and Intf.modul is found, the code stores Utils.MD5File(Intf.fileName) in the MD5fileTAG column. It does this before ViewDocument in one branch and before ClearPendingDocument in the other. Intf.fileName is a bare file name, so the hash is taken relative to the current working directory. GetFile saves ordinary downloads under ApplicationStartupPath. When the current folder differs from that, the hash is read from the wrong place or from a missing file. The stored MD5 then never matches, and the freshness check elsewhere keeps triggering downloads.

I will prefix ApplicationStartupPath and a backslash in both spots. This matches the comparison in the other file that checks MD5File against Intf.fileMD5, so the stored and compared hashes come from the same path. I leave ViewDocument's argument alone. It probably resolves the path itself, but that still needs a look. Data files fetched with isdfile go to the current directory, so they should not pass through this hash. A test should start the program from another folder and confirm that the stored MD5 equals the hash of the file beside the executable.